The stock quantity spin editor only follows the discounted state of whichever variation was loaded when the page first bound. If the view model's variation is later replaced, discount changes on the new one no longer refresh the editor. The old subscription also keeps running after the page's view model goes away. The editor should always track the current variation, and the subscription should end with the view model.

Right now the page subscribes directly to ViewModel.Variation.WhenValueChanged(f => f.IsDiscounted). That captures the variation instance present at setup time. Nothing re-subscribes when ViewModel.Variation is reassigned, so the editor keeps reacting to a stale object. If Variation is null at that moment, the call probably throws outright. The subscription result is also never disposed, so it can outlive the view model and keep the old variation reachable.

I'll start from this.WhenAnyValue(x => x.ViewModel.Variation) and skip nulls. Each variation gets projected to its IsDiscounted stream, and Switch drops the previous inner subscription whenever a new variation arrives. The ObserveOn to the main thread and the InitStockQuantitySpinEditor call stay as they are. The whole chain gets disposed with ViewModelDisposables, matching how other bindings are probably tied to the view model's lifetime. Since WhenValueChanged probably emits the current value first, swapping variations also rebuilds the editor immediately.

A test should swap Variation, toggle IsDiscounted on the old and the new instance, and check that only the new one triggers a rebuild.